The localization code uses terse local names such as `lc`, which reads like an abbreviation for something other than a language and makes the constructor loop and `LookupLanguage` harder to follow. Rename these locals to descriptive names, the same cleanup applied elsewhere in the UI namespace. No behaviour may change.

In the constructor, the loop over `TranslatableLanguage` builds a `LocalizationLanguage` for each value. It stores the one matching `baseLanguage` in `_baseLanguage`, adds each to `_languages`, and hooks `PropertyChanged`. `LookupLanguage` walks `Languages` and returns the first entry whose `Language` matches, or null if none does. Both use `lc`, which says nothing about what the variable holds. I'll call it `localizationLanguage` in the constructor, where it is the freshly built object. In the lookup I'll use `candidate`, because there it is an item being tested against the requested language. Repeating the long type name as the variable name there would add noise without adding meaning.

This is a pure rename, so control flow, event wiring, the null return and the existing comment about an unknown `baseLanguage` all stay the same. I'm not fixing that null case here. The related renames of `i` to `index` and `s` to `text` elsewhere follow the same intent. Existing tests on lookup and base-language selection should pass unchanged. A compile check is the main verification.